In the CommonUtil helpers, summing a DataTable column and reading a column value from a DataRow both need the static-call form with the table or row passed in. Callers want to invoke these helpers directly on the DataTable or DataRow, so data-access code reads more naturally.

Right now GetSumColumnValDouble takes a DataTable and a column name, and GetColumnVal takes a DataRow and a column name. Both are plain static methods. GetSumColumnValDouble returns 0 when the table is null or has no rows. GetColumnVal goes through GetColumnValObj and UtilForParse.ToString. Callers have to pass the table or row as the first argument. I want them callable as member-style calls, like row.GetColumnVal("talkDate").

The smallest fix is to add the this modifier to the first parameter of each. Their bodies and behaviour stay the same, and existing static calls like GetColumnVal(dt.Rows[0], "talkDate") still compile. That lets me avoid writing wrapper methods. For this to work, the containing class has to be a non-nested static class; I still need to confirm that. I also need to check that no other extension with the same signature is in scope, because that would make calls ambiguous. Extension calls on a null receiver still reach the method, so the null guard in GetSumColumnValDouble still applies. A test should check that the static and extension forms give the same result, including 0 for a null or empty table.